The settings tab does not compile. A shared contracts file declares interfaces and an enum that nothing in the project uses, and some of them depend on types the project lacks. The settings pages and their rows also need one common setting contract to build against.

This file currently compiles IPackageSource, ISettingsCollection and ProductRemovalChoice alongside ISettingsItem. Nothing here consumes the first three, and IPackageSource's GetPackage returns an IPackage that the build probably cannot resolve. Meanwhile the settings view model declares its own ISettingsProperty with SettingsName, SettingsValue and DefaultValue. RegistrySetting and ManagedProduct implement ISettingsItem instead, so they do not match the collection type the pages expect. I want ISettingsItem to be the single compiled contract. ISettingsProperty becomes an empty interface that extends it, and the two row classes implement ISettingsProperty.

I am wrapping the unused declarations in an OTHER_VERSION_CONTRACTS conditional rather than deleting them. That keeps them intact, and ProductRemovalChoice's documented 0–2 values stay exactly as written. The dead usings of namespaces like Brick and App.Updates go. ManagedProduct's placeholder text switches to a project resource. A test should confirm that the project builds and that both row types can be added to the Settings collection.